While the light-curtain warning is open, the input timer keeps firing, so the operator gets a stack of identical "Lichtvorhang wurde unterbrochen!" boxes instead of one. The warning should appear once per interruption until acknowledged, with polling resuming afterwards.

In trm_input_Tick, the light-curtain branch resets dev_cube and calls MessageBox.Show, then sets trm_input.Enabled to true. The timer is never stopped before that. MessageBox.Show runs a modal message loop, so the timer keeps ticking while the box is open. Each tick sees lichtvorhang_unterbrochen still true and opens another box. The emergency-stop branch has a smaller version of the same issue: it shows its box first and only then disables the timer.

The fix is to disable trm_input before each MessageBox.Show. In the light-curtain branch the existing re-enable after the box stays. I could add a reentrancy guard flag instead, but toggling Enabled matches the pattern already in the code and needs no new state. I will also update the comment.

A test should start the timer, keep the box open past a few intervals, and assert that exactly one distinct dialog appears and that its text is the light-curtain message.